The reset dialog code names its local message box "Messegebox". The name is misspelled and capitalized, which breaks the lowercase convention for local variables. It makes the code harder to read and to search. The local should get a correctly spelled, conventionally cased name, with no change in behavior.

In ShowResetDialog I build a CustomMessageBox with a caption, message and top vertical alignment, and store it in a local called Messegebox. I then attach a Dismissed handler that maps the choice to a DialogBoxResult, which stays None if nothing matches. Last, I call Show, which doesn't block. The only problem is the identifier. It is misspelled, and its leading capital makes it read like a type or property rather than a local, so it sits oddly beside the surrounding camelCase. I'll rename it to messageBox at its declaration, the Dismissed subscription and the Show call. It is a local, so nothing outside the method can refer to it.

I could also rework the dialog handling, but that would mix a cosmetic fix with behavior changes, so I'm keeping this a pure rename. The same cleanup applies to the view models: the misnamed backing fields participantsListViewModel in ParticipantsListViewModel and participantsListViewModelListViewModel in MainViewModel need clearer names. The property names and their change-notification strings stay the same, so bindings are unaffected. No new test is needed beyond a build and a check that the dialog still reports the chosen result.